The pilot load slot, and other small UI widgets like the avatar items and the part info header, quietly skip any field whose reference isn't wired in the Inspector. A broken prefab then shows blank text or a missing image with no error at all, and nobody notices until much later. Missing serialized references should fail loudly so setup mistakes come up right away.

Right now the fill method of UIPilotLoadData checks every serialized field before writing to it. That covers avatarImage, pilotNameText, playTimeText, creationDateText and lastLoadedDateText. When one of them is unassigned, that part is just skipped. These fields are meant to be required parts of the prefab, not optional ones, so the checks only hide wiring mistakes. I'll take them out and assign directly. An unassigned field then throws a null reference right where it's used, which points straight at the broken prefab. I'm not adding asserts or logging in each method, because the plain exception already says what's missing. The null handling that's about data and not wiring stays as it is. An unknown AvatarID still gives a null sprite through the ?. on GetAvatarByID. A null CreationTime or LastTimeLoaded still gives null text, not an exception.

The same clean-up goes into UIAvatarItem, UIAvatar and UIPartMainInfo so the UI stays consistent. In UIPartMainInfo, LevelLabel also stops guarding StatsDictionary and StatLevel. I think those are core configuration, but I'd like to confirm that before relying on it. A test should check two things. First, a fully wired slot formats play time as whole hours followed by two-digit minutes and seconds. Second, an unknown avatar ID or missing dates leave things empty without throwing.